The depth charge script is hard to read and out of step with the rest of the naval code. It shows and hides its LOD meshes and sets the explosion's child layers through a helper class whose method names say nothing about what they do. It also checks vessel type against an enum nested inside the vessel controller, while the game manager and vessel controller use a shared vessel-type enum. I want these calls to say what they do and to use the same vessel type as everything else. Depth charge behaviour in play must stay the same.

Right now, when the explosion particle system is set up, the script puts it on layer 14 if the charge is below y = -1.0 and on layer 10 otherwise. It sets the object's own layer directly and then passes the same number to a helper, HHJELGEOCHH.JNMIMEMPACB, which probably applies it to the children. The LOD code hides both lod0 and lod1 for a fixed charge. Otherwise it switches between them based on the camera offset on each axis against lodDist, using HHJELGEOCHH.GPLLINCPALJ each time. The hit checks, both the direct-hit test and the overlap loop over naughtyColliders, keep only vessels whose type is NavalVesselControl.VesselTypes.naviess.

The trouble is naming and consistency, not logic. The helper names say nothing, so every reader has to look them up. The game manager and vessel controller are being moved to NGUITools.SetActive and to a shared VesselType enum, and this file should match them. The nested VesselTypes enum probably goes away as part of that move, so this file has to follow. I still need to check that VesselType really has a naviess member under that spelling, because both hit checks depend on it.

I'll call NGUITools.SetActive and NGUITools.SetChildLayer directly. I won't switch to plain GameObject.SetActive or a hand-written layer loop, even though the direct layer assignment beside the helper call hints that I could. The NGUI calls probably do more than a bare activation, and the aim is to keep behaviour the same, not change it. Before I commit, I need to confirm that each old helper maps exactly to the matching NGUITools method with the same arguments. If either one did something extra, renaming the call would quietly change what happens. I'll leave DMCBMEBEKPK.OHGOPJEJILE, the closest-point projection used by the hit checks, alone for now, because the shared code doesn't settle a better name for it.

The edge cases are ones the rename must not disturb. The layer check uses a strict less-than against -1.0. The LOD switch triggers when any one axis is over lodDist, and meshes are toggled only when the active one has to change. The direct hit needs the vessel to be not destroyed, not the motherShip, and within the squared radius built from 0.75 times vesselLength. The overlap loop has no destroyed check, and I'm not changing that here. The wider work touches the game manager partials, including dropping the ArabicSupport using, and the vessel controller partials, plus files I haven't opened yet, all of which should use the same names.

A test should pin down a few things. A charge below -1.0 puts the particle system and its children on layer 14, and one at or above it puts them on layer 10. LOD meshes swap at the lodDist boundary, and both are hidden for a fixed charge. A naviess vessel inside the collision radius is hit, while the mother ship and vessels of other types are skipped in both hit paths.